Two things need fixing in the document store's correction save path. First, the boundary-correction call into the shared correction save and its layout-evidence follow-up no longer match their counterparts. The save's parameters and the layout debt flags now carry different names, so the code does not build. Second, when a boundary mutation is rejected because the stored document's revision differs from the one the client expected, the store should be able to say where the two differ. It should judge "different" by the same document shape the revision token already hashes, so reviewers can diagnose stale-revision rejections instead of guessing.

The boundary correction path calls SaveCorrectionCore with named arguments: additionalReviewedDocumentIds, markAllForReview, unconfirmedDocumentIds and priorCurrent. It then reads debt.Layout and debt.ItemDebtAuthorized from LayoutEvidenceDebtFor to decide whether to queue layout catch-up and raise FieldEvidenceChanged. Elsewhere the vocabulary has moved on. The save core passes changedDocumentIds and skeletonDocumentIds into SaveBatch, and the commit path calls MarkLayoutEvidenceDirty with layoutEvidenceDebt.Membership and layoutEvidenceDebt.Maps. This call site still uses the old names, so it has to follow.

I keep the meaning of each argument and only rename it. The replacement ids become changedDocumentIds. The false flag becomes allowPageMutationCorrection: false. The list of untouched documents, passed only when analysis has completed, becomes skeletonDocumentIds. The prior current batch becomes durableBatch. For the debt, the catch-up condition becomes Membership || Maps, and field evidence fires only on Maps. That mirrors the earlier Layout || ItemDebtAuthorized and ItemDebtAuthorized split, and it matches what MarkLayoutEvidenceDirty now receives. I should still confirm against the LayoutEvidenceDebt definition that Maps really is the successor of ItemDebtAuthorized, not just a similar-looking flag.

The second need is diagnostics for revision mismatches. The revision token is built from an inline `with` expression. It strips the read model, clears ConfirmedAsWhole, NeedsTeaching and the three teaching-requested flags, and normalises null BoundaryReasons to an empty array. Then it serialises, canonicalises and hashes the result. A hash mismatch says nothing about the cause. I could diff the raw documents directly, but that reports noise: review flags and null-versus-empty boundary reasons that the token deliberately ignores. So I pull the `with` expression into ComparableRevision, and both the token and any difference report use that one definition. A ToJsonValue helper serialises that shape with the same _json options. That keeps property names and number formatting consistent with what gets hashed.

CollectDifferences walks two JsonElements and records paths. A kind mismatch records the current path. For objects it takes the ordinal union of property names, so property order does not matter and missing properties on either side show up as ".name". Arrays of unequal length record "[] length" and stop there; otherwise elements are paired and the walk recurses under "[]". Scalars, including null, compare by raw text. Element indexes are deliberately left out of paths, so repeated differences in one array produce repeated identical entries. Whoever consumes the list, probably BoundaryRevisionDifferences, may want to deduplicate. I still need to wire that method to use these helpers and check how its output reaches the rejection message.

Raw-text comparison is only sound because both sides come from the same serialiser. If either side were ever parsed from client JSON, number spelling such as "1.0" versus "1" could produce a false difference. That is worth keeping in mind before anyone reuses the helper.

Tests should pin down four things. Identical documents yield no causes. Documents differing only in the teaching flags, ConfirmedAsWhole, or null versus empty BoundaryReasons yield no causes, and their tokens stay equal. A changed page field reports a path under ".Pages[]" in the _json naming. A page added on one side reports the length entry rather than walking elements. A test should also check that the token and the difference list never disagree about whether two documents match. The boundary correction path needs a regression test that it still queues layout catch-up and raises field evidence for the same correction kinds as before.